The attendance shift employee report is only checked by a smoke test that opens the screen from the HR ribbon, so a report that opens but lists nothing, or shows the wrong employee or hours, still passes. The report should be covered by a test that seeds a real time sheet and confirms the employee and their worked hours appear in the report's list.

Right now frmAttendanceShiftEmployee is one of the InlineData rows feeding the Opens theory, which only calls Ribbon.Opens with the form id and screen name. That proves the ribbon item launches the form, but says nothing about whether the report actually shows data. The other report tests in this class already go further: they use Work with a form id, screen name, an assertion on the opened report and a seeding action. I'll follow that pattern instead of inventing a new harness.

The new fact seeds a time sheet for "Fadi" with the TimeSheet helper, passing 7 and 13. I expect those to be start and end hours, giving six hours, but I still need to confirm what the helper takes. The assertion waits with UiSession.Until for the grid gcTimeSheetShiftEmployeeList to contain an AttendanceShiftEmployeeVO whose Employee.Name is "Fadi" and whose ActualHours is exactly TimeSpan.FromHours(6). Employee is accessed null-conditionally in case a row has no employee loaded. The Until wait handles the grid filling asynchronously. Because the new test opens the same form, the Opens row becomes redundant, so I drop it.